Actions registered with the newer action manager cannot get the code reference under the editor caret through the data context. Features that need it, such as the type hierarchy, cannot find out what the caret points at. The REFERENCE data constant should resolve to that reference.

When the newer manager is joined, each executable action not yet registered under its id is registered as a NewerActionCommand, and individual data constants are forwarded through JoinDataConstant. Each forwarded constant is read by a small CurrentContextDatum, whose GetData asks myManager.GetCurrentContext() for the value under a given id. The newly declared REFERENCE constant is created without an old-style id, so nothing on the old side carries the value under a key. That makes the id-based forwarding the wrong fit. Instead, I add a GetReference method to CurrentContextDatum that computes the reference with DataContextUtil.GetSourceReference from the current context. I register it with newer.AddDataRule for DataConstants.REFERENCE, passing a null id, since the datum's id is unused here.

GetReference can return null when no editor is active or the caret is not on a reference, so callers must accept null. I should check that GetSourceReference copes with a context that has no editor. A test should show that the data context yields the caret's reference with an editor open and null without one.